Dialogs are opened with bare integers such as ShowDialog(5) for the rate prompt, and callers in other classes do the same. These magic numbers hide which dialog each call means and break silently if the dialog list is reordered. Calls should name the dialog they open.

Right now CompleteDialog opens the rate prompt by calling chickenRun.ShowDialog(5) and calling GetComponent<RateTipDialog>() on the result. GameLogic does the same with 1 for the game-over/save-me dialog, 4 for the fail dialog and 3 for the complete-not-3-star dialog. Nothing ties these integers to the dialogs, so a reader has to look up ChickenRun's dialog array to know what opens. If that array changes, every caller has to be found by hand, and a wrong index only shows up at runtime as a failed GetComponent or the wrong screen.

I'll add named public index constants on ChickenRun and use them at every call site, keeping each value equal to today's number so behaviour doesn't change. I'm keeping the int-based ShowDialog signature instead of adding an enum or typed helpers, to keep the change small. Each constant still has to be checked against the actual order of the dialog list. A test should confirm that each constant opens a dialog carrying the expected component, such as RateTipDialog or GameOverDialog.